A movie's category keeps the exact casing the user types, so "Noir" and "noir" end up as separate values. Categories should be stored and shown in one normalized lowercase form so that grouping and lookup by category stay consistent whatever casing was entered.

In the admin test, `TxtCategory.Text` is set to "Noir" and the form is submitted. `FindEach` then checks that the stored movie row shows "Category=Noir", which pins down today's behaviour of saving the category exactly as typed. The expected title in that same check is the lowercase "persona g", so the title is probably already normalized somewhere. The category is the field that is not, and that is why mixed casings of one category end up as separate values.

The normalization belongs in the insert and update path, not in this test. The test's job is to confirm that the stored value comes back in its normalized form. So the test keeps entering "Noir" with a capital letter, which exercises the conversion, and it expects "Category=noir" when it looks the row up. `FindEach` probably compares the text exactly, so casing matters in the expected string. The rest of the test, where it opens the movie for update and changes the duration from "85" to "83", stays as it is. I still need to check whether other tests or existing data assume category values with capital letters.